A cloned object in rsk.Objects loses its k value and falls back to the default of 2, so a copy does not behave like the original. Separately, the curve points are computed even when tmax or psi is still unset. Clones should keep k, and calculation should wait until every needed input is set.

Today cloneSelf copies b, psi, Qn and tmax onto the clone but not _k. The clone therefore keeps whatever k its constructor gave it, which is the default of 2. The comment near the default even says cloneSelf does not copy k, so this is a known gap rather than a deliberate choice. I'll assign clone.k = this._k next to the other property copies. Because change notification is switched back on only after that, setting k should not fire events. The comment also has to lose its remark about cloning.

In the point calculation, the linear branch only checks _b and _v for NaN, and the nonlinear branch only checks _v. The formulas probably also use _tmax and _psi. An unset value would then turn every computed point into NaN instead of leaving no points, so I'll add NaN checks on both to each branch. Tests should cover two things. A clone with a non-default k must keep that k. With tmax or psi set to NaN, no points should be produced in either mode.